The file's using block holds several namespace aliases, such as GeneralUI, HelperClasses, CommonLibrary, ApplicationObject, UpdatePK and ParadigmPlus. They duplicate existing plain using directives or are probably unused. This clutters the header and invites ambiguity. The header should keep only the directives the code actually needs, with behaviour unchanged.

The file imports ZALDETIA.CenterpointUI, ZALDETIA.ApplicationObject and ZALDETIA.CommonLibrary through plain using directives. It also declares aliases such as GeneralUI = ZALDETIA.GeneralUI, HelperClasses = ZALDETIA.HelperClasses, CommonLibrary = ZALDETIA.CommonLibrary, ApplicationObject = ZALDETIA.ApplicationObject, UpdatePK = ZALDETIA.UpdatePK and ParadigmPlus = WeltaRia. An alias like CommonLibrary only names the namespace again, and I believe the body no longer qualifies anything through these names. The Common and IDataAccess aliases stay because they are probably still in use. The same cleanup is happening across many other files, so I'm treating this as one consistent sweep rather than fixing files one at a time.

The risk is a reference like HelperClasses.Something or ParadigmPlus.X that compiles only through an alias. An alias of the same name as a namespace can also change how a name resolves. I still need to grep the body for each removed alias name and rebuild. The build is the real test: it must compile with no new errors and keep the same behaviour.